Several problems with the 2010M workspace and pages need fixing. Files with the .iq extension on the device never appear in the 2010M content lists, so a DRM IQ file cannot be picked. A workspace opened at startup ("open last") probably does not fill the TMC table. The main page area does not match the window's width. Pressing Delete in the TMC table should remove only the selected row, and that row's message should be handled correctly.

The 2010M file-type list, gFtypeList2010M, holds only eti, mdi, wav and rds. An .iq file stored on the device is therefore filtered out, and CB_IQ_CNTS cannot offer it unless the user adds it by hand. Adding "iq" to that list is enough. The general gFtypeList already contains it. In the constructor, open_ini_util runs and may read a workspace into the TMC table. Before that, the code does not bind myTmcTable[0] to DGRID_TMC_1, so the load probably finds no grid to fill. I bind it first. TAB_MAIN keeps the size set in the designer, which is fixed and unrelated to how the settings size the window. I set its width from ClientSize once open_ini_util has finished, because that is when the window has its final size.

Delete in the TMC grid currently has two handlers. DataGridView removes selected rows itself, and DGRID_TMC_1_KeyDown also reacts to the key. The two can disagree about which row goes and what message is sent. Turning off AllowUserToDeleteRows on that grid leaves the KeyDown handler as the only path. A test should send the key through the grid's own OnKeyDown with a current cell set. It should check that only that row is removed and that gDgrid_del_flag returns to 0. A second test should check that a listed .iq file can be selected.